When a favorite is removed from the tree and another one is then added, the new favorite's position can clash with an existing one, so the favorites order comes out wrong. A newly added favorite should always be placed after the highest-numbered existing favorite.

The favorites test currently stops after removing GL_JE from the list. That leaves POST1 and never checks what happens when a favorite is added while the numbering has a gap. I suspect the add path numbers a new favorite from the count of existing favorites rather than from the highest existing position, but the add code still needs a look to confirm it. If that is the cause, removing POST1 from "POST1,GL_JE2" leaves one favorite. A count-based number of 2 for the re-added POST would then collide with GL_JE2. The fix I want is to take the highest existing order and add one. I do not want to renumber the whole list on every removal, because that touches every row and gains nothing.

The test then needs to change so it exercises the gap. It should remove POST through item 1 of its context menu, which leaves "GL_JE2". It should then add POST back through item 0 and assert "GL_JE2,POST3". That pins both the order and the exact number, so a count-based implementation would fail the test.